Importing a GPX file creates more than it should. After importing way.gpx, the hidden end points of track and route lines each get their own attribute record, copying values that already belong to the line. As a result, "Color by Object Class" counts those points as extra objects instead of changing only the file's 5 lines. Also, Limits > Subset can list an import entry for a GPX section (routes or waypoints) that added no points of its own. Hidden points should have no record of their own, and each import should be listed only once.

In the track and route loops, the hidden-point branch calls savePoint and then sets luref to 1, bumps cpsav and calls saveData with pubCountPoint. That stores a full attribute record for a point that is never shown. The existing comment already warns that the record only lands on the right point if nothing is stored between the two calls. The line that ends at that point carries the same values, so the extra record is pure duplication. Anything that walks the records, such as colouring by class, then touches these invisible points too. I will drop the luref/cpsav/saveData steps in both hidden-point branches and say in a comment that the line carries the values. That also removes the fragile index coupling.

The second problem is the extent bookkeeping. j keeps counting across the track, route and waypoint sections, but pidsav is reset to 0 at the start of the routes and waypoints sections. The check "j > 0" is therefore true for every later section once the tracks section has added anything. Each later section then registers its own import name and extent, even with no points of its own. I could reset j per section instead. But j probably feeds point IDs or indices that must keep running, so I will leave it alone. I will set pidsav = j at each section start and test "j > pidsav", so a section is listed only if it actually added points.

cpsav is still initialised from pubCountData. I still need to check whether anything later relies on the count that the hidden branches used to add. The test should pin down both effects after importing way.gpx: "Color by Object Class | 5 Objects were changed." and exactly one entry in the Subset locations combo box.